During a firmware update, every progress step opens a new "Firmware Update Status" alert, so the user is flooded with dialogs. The upload progress bar also looks wrong, because it receives the raw percentage. The user should see one alert, then a label and progress bar that advance smoothly.

Right now OnFirmwareUpdateStatusChanged posts its work to the main thread for every status event. Each time it sets SystemInfoLabel.Text, calls DisplayAlertAsync without awaiting it, and passes statusPercentage straight to FirmwareDropArea.SetUploadingState. Progress events arrive often, so a fresh alert is queued for each step. The value is a 0–100 percentage, but SetUploadingState probably expects a 0–1 fraction like a MAUI ProgressBar, so the bar probably saturates almost at once. I should confirm that against SetUploadingState.

My plan is to keep a local statusAlertShown flag next to the handler, so the closure captures it for this one update session. The alert shows only on the first event. Every later event still updates the label and the bar, and I divide the value by 100 for the bar. The flag is only read and set inside the main-thread callback, so there is no race. I could remove the alert entirely, but one notice that the update has started is still useful. A test should check that several status events produce exactly one alert and that 50% reaches the drop area as 0.5.